When a floor is cleared, any stages and floors it unlocks do not show up as open. They stay locked until the player logs in again. The game should open them as soon as the floor clear reports them, with no re-login needed.

At login, the stage data is built by NewSetStageData from the stage JSON and the login data. The login data carries the lists of open stages and floors. The floor-clear response is not used for any of that. Its JSON type has no stageList or floorList, and the clear handler only resets waves and team, calls NewSetUser and then stores the result data. So the open set stays as it was at login. I'll add both arrays to the clear response data. When floorList is non-null, the handler will pass the two arrays to a new Game method.

I could patch individual stage entries, but the login path already knows how to build everything from the lists. So the new method reads the stored API_DATA_JSON, replaces its stageList and floorList, and writes it back. That way a later rebuild also sees the new lists. It then calls NewSetStageData again with the stored RUNTIME_NEW_STAGE_JSON.

A rebuild replaces the stage and floor objects. Because of that, I must re-point the current stage and floor to the new objects with the same ids through the database, and then commit at API level. An older server that omits floorList leaves state untouched. A test should check that a clear that unlocks content opens it right away, and that the current stage and floor keep their ids.